Building MainScene in code does not behave like loading the real scene. Every component runs Awake and OnEnable the moment it is added, before anything wires its fields. Only the one object handed to the fill step gets blank placeholders. The builders also cannot wire fields or reuse a screen's shipped prefab. MainScene now needs cameras, a full canvas, StackManager's prespawned screens and the managers, so this no longer works. Scene builders should be able to create a whole scene, wire what it wires, and have it wake only once all of that is done.

Today SceneLoader is a static helper. Its Object method creates a GameObject, parents it if a parent is given, and adds each named component, skipping any type missing from the build. The object is active from the start, so Unity calls Awake and OnEnable on each component as it is added. Fill then puts blank placeholders into the fields of one object's components. The loading-scene builder and MainScene call Object a few times and Fill once, on the screen they care about. Nothing else gets placeholders, and no component can see wired values in Awake, because nothing is wired at that point.

A real scene load makes every object first, with serialized fields in place, and only then wakes them. I want the builders to follow that order. The simplest approach is to make SceneLoader an instance that holds one scene's state. Object sets a root object (null parent) inactive before adding any components and records it in a roots list. Children sit under an inactive root, so they stay asleep too. Every object Object makes also goes into a made list. A new Activate step fills placeholders on every component of every made object, skipping Transform, and then activates the roots in creation order. Waking order follows the order the builder declares its roots. Keeping Fill per object, with callers remembering to call it, is what left most objects unfilled, so I am replacing it.

MainScene needs more than bare objects. Screen loads a prefab from "Prefabs/UIScreeens/" plus the screen name (the folder spelling is unclear, but it has to match where the prefabs live). It instantiates the prefab under the canvas, keeps the given name, and falls back to Object with the screen component when no prefab ships. It then sets the screen's own active flag; because the root stays inactive, nothing wakes early either way. Prefab instances are not added to made, so their serialized fields are left as they are. Set writes a field or property by name through reflection, public or not, so builders can fill StackManager's prespawned entries with screenObject and isScreen. It returns quietly on a null target or an unknown name. Component looks up a component by type name and returns null when the type is missing. Callers must tolerate that, and MainScene skips the prespawned entries when the screen type cannot be found.

Both builders have to move to the instance form. The loading scene becomes a new SceneLoader, two Object calls, then Activate. MainScene is rewritten to create its cameras, event system, canvas, screens, overlays and managers, and to call Activate at the end. LoadNow stays static because it does not depend on a scene.

A test should check that a component's Awake sees fields set through Set before Activate. It should check that placeholders land on every object made, not only one, and that roots become active in creation order. A screen should come from its prefab when one exists and from the component fallback otherwise. A missing component type should be skipped without failing the build.